The main window's dictation commands for the index, correction playback, playback rate, volume and voice cursor have no failure messages. When one of them fails, the user gets no clear status saying what went wrong. Each of these commands should show its own plain failure text, and correction playback should say which audio is now playing. That way the user knows whether a switch worked.

I'm filling in the dictation commands on the main window: marking, inserting, jumping to and clearing the job's dictation index, setting the playback rate and volume, switching correction playback, and moving the voice cursor. The insert and jump handlers already catch an exception, call UpdateOperationStatus with CommandBindings.DictationIndexFailed, and rethrow. So the command-bindings strings need that entry, and rate, volume, correction playback and voice cursor need matching ones. The strings class is the one place the localized text lives, so I add CorrectionPlaybackFailed, CorrectionPlaybackOff, CorrectionPlaybackOn, DictationIndexFailed, PlaybackRateFailed, VoiceCursorFailed and VolumeFailed. I keep them in the class's alphabetical order and use its "Unable to …" wording. The on and off texts name the audio now playing, either "Playing the correction dictation." or "Playing the dictation.", rather than saying "switched", so the status is clear on its own.

Other localizations probably implement the same interface or shape and need the same members, and that still needs a look. A test should check that a failing insert or jump leaves DictationIndexFailed as the operation status and still rethrows. Once those handlers are written, a failing rate or volume change should do the same with its own text, and toggling correction playback should report the matching on or off text.